Several in-game UI tests still call the game's button handler methods directly, for example the radar setting, equip-item, repair-all, mission, stage-mission-info, fish tank, menu and settings-close handlers. A direct call skips the actual button. If a button is missing, inactive, wired to the wrong handler or left non-interactable, the test still passes. These tests should press the real on-screen buttons by their names in the hierarchy, the same way the other steps in these tests already do. Then a broken button wiring makes a test fail.

Today these tests mix two styles. Some steps already go through GameSession.Tap with a hierarchy path, such as "Button_Pause", "Button_Option", "Button_Giveup" and "Content/slot1/Button_Use". Others reach into the controller and invoke handlers by hand: OnBtnRadarSetting, OnBtnEquipItem(1), OnBtnRepairAll, OnBtnMission, OnBtnStageMissionInfo, OnBtnFishTank and OnBtnMenu on GameSession.Game, plus OnBtnCancel on the radar popup and OnBtnClose on the in-game settings popup. Those direct calls only prove that the handler logic works. They don't prove that a player can reach it, because the button object and its onClick binding never come into play.

The fix is to replace each direct call with a Tap on the button object that triggers it. That keeps every assertion as it is, since the same popups should appear and the same texts should be seen. The only question per call is which node to address. Where a name is unique I can use it bare: "Button_radarSetting", "Button_RepairAll", "Button_mission", "Button_stageMissionInfo", "Button_Cancel" and "Button_Close". The fish tank and menu buttons probably have same-named siblings elsewhere in the in-game UI, so I qualify them with their ready-state parent as "uiButtons_Ready/Button_FishTank" and "uiButtons_Ready/Button_Menu". OnBtnEquipItem(1) takes an index, so I have to find the object that carries slot 1's click. It looks like "IconBg_1", but I still need to check that its onClick passes 1 and not some other slot.

I'm keeping the navigation helpers GoPartner and the earlier shop step. They are not button handlers in the same sense, and there may be no single button behind them. The Send(tank, "OnBtnClose") call in the fish tank test could become a tap as well, but I'm leaving it alone for now.

The same conversion is happening in the fishing, missions and inventory tests. In the fishing tests the level-up popup's button only becomes interactable after its animation, so a tap there must first wait on interactable. That shows Tap respects interactability, which is exactly the check I want here. None of the buttons in this file obviously animate in, but if a tap fails to register I should look for the same kind of gating before blaming the path. Reel press and release move to GameSession helpers, because they are press-and-hold input and not clicks.

To verify, the existing assertions are the pin. Each Wait on a popup type and each Sees on a text now also depends on the button path resolving and the click reaching its handler. The radar test must still end showing "Text_RadarOnOff \"On\"". The equip test must still show "Starter Rod" and the no-repair notice. The mission test must still record "/mission" in the server routes and show "(1 / 3)". The pause flow must still reach "/fishing/retryEnd" and return to the lobby through the menu. If a path is ambiguous or wrong, Tap should fail loudly rather than silently pick some other button.